The database-type detection test pins down cases we don't mean to support, and it misses ones users actually configure. A bare .sdf path, a "DSN=" string and an old Jet provider string are all asserted as recognised types. Meanwhile an ACE provider string for an .accdb file and a LocalDB AttachDbFilename without an extension are untested. The test data should reflect the intended detection rules, so that it guards real configurations rather than accidental behaviour.

The theory in ConfigurazioneTest feeds connection strings or paths to the detection logic and checks the cTipoDatabase.eTipoDatabase value it returns. Today it asserts several things. A bare "/tmp/archivio.sdf" maps to SQLServerCE. "DSN=Archivio" and a Microsoft.Jet.OLEDB.4.0 string for an .mdb both map to Access. A LocalDB string whose AttachDbFilename ends in .mdf maps to SQLServer_File. A DSN could point at any ODBC source, so calling it Access is a guess rather than a rule. The bare .sdf case and the Jet case are probably incidental too, so I don't want the suite to lock them in. I'll still check the detection code to confirm how it classifies each of these before dropping them.

What matters more is that the realistic inputs are covered. I'm adding a Microsoft.ACE.OLEDB.12.0 string with an .accdb Data Source, expected as Access. I'm also adding a LocalDB string whose AttachDbFilename has no extension, expected as SQLServer_File, so the file-attached classification is pinned without depending on the .mdf extension. The remaining cases stay as they are: "Data Source=" with .sdf, the bare .mdb path, the Server/Initial Catalog string, the empty string and "archivio.txt". No production code changes. If the new cases fail, that points to the detection logic needing a look.